A fetched LStA case that was stored as successful comes back with a different status when it is fetched or its status is queried. Only LStB cases should take their status from the protocol. Every other tax type should keep the status stored in the database.

Right now GetTaxStatus falls back to GetTaxStatusString, the stored database status, only when the protocol string is null or empty. Whenever a protocol exists, the rest of the method derives a preliminary status from that protocol. That derivation is probably built around LStB protocols. A case of another type, such as LStA, still carries a protocol, so it goes down the protocol path and its stored "Successful" status is replaced.

The fix is to widen the guard: also fall back to the stored status when DataServerProvider.GetTaxType for the guid is not TaxType.Lstb. I prefer this to teaching the protocol parsing about every tax type, because for non-LStB cases the database already holds the right answer. The same GetTaxStatus exists in another file and needs the identical change. A test should send an LStA case and check that both Fetch's TaxStatusString and GetStatus return "Successful".